The ice platform script keeps its timing state in fields called tt, ttt, ttt3, ttt4, iff and x. From those names no one can tell which timer holds the rise, which the crack, which the falling shards, or what the flag and counter mean. Every change to the break-and-respawn sequence means first working out what each one does. The sibling IcePlatform script has the same meaningless flag. I want these fields to have names that say what they do, with the platform's behaviour and timings left exactly as they are now.

IcePlat runs its break sequence in Update once `ice` is set. Four countdowns tick down by Time.deltaTime. tt only gates the small upward nudge of the platform by k, which happens while tt is below zero and ttt3 is still positive. ttt holds everything else back: until it runs out, the child sprites are not touched. ttt3 decides whether the "st2" children stay fully opaque, and it lets "st3" start only once it is below zero. ttt4 is decremented only on the first child of "st3", so it drops once per frame. When it reaches zero or less the shards translate down, and when it goes below zero the BoxCollider2D is disabled. x is the amount added to the main sprite's alpha on each respawn step. iff is the "not moving down" guard on the rise.

Nothing here is broken. The problem is that the names carry no meaning, so I plan a pure rename. tt becomes riseDelay, ttt becomes breakDelay, ttt3 becomes crackTime, ttt4 becomes shardTime, x becomes alphaStep, and iff becomes movingDown. movingDown matches how IcePlatform.MoveSt uses the same flag: it flips to true at the top of the bob and back to false at the bottom. Renaming the flag in IcePlatform at the same time keeps the two scripts speaking the same language. In IcePlat itself the flag is only ever reset to false in OnCollision and read as !movingDown, and the rename does not change that.

I could go further and pull the reset values 0.1, 0.2, 0.4 and 0.2 into named constants shared by the field initialisers and the reset branch. That would touch behaviour-adjacent code, though, and I want this change to be trivially reviewable as a no-op. So the literals stay where they are, and I only make sure the reset branch assigns the renamed fields. If I missed one there, the old field would simply disappear and compilation would catch it. The real risk is mixing up two renames, for example writing breakDelay where crackTime belongs. I will check each occurrence against the old name instead of relying on search-and-replace order, because ttt is a prefix of ttt3 and ttt4.

The comparisons must stay exactly as they are. crackTime is tested with > 0 in three places and < 0 in one, so a value of exactly zero satisfies neither. These asymmetries are current behaviour, and a rename is not the place to alter them.

Serialization is worth a thought. All renamed fields are private without [SerializeField], so Unity stores nothing for them in scenes or prefabs, and renaming cannot lose data. The public fields timer and remembertcol keep their names, so values set in the inspector survive. k, timercol, icetimer and end also keep their names. The other scripts in this pass get the same treatment: ButtonNextWorld's n becomes angle, MainCubeScript's n becomes bgStartHeight, Timer's temp becomes lives and idle, and the analytics dictionary in ButtonNextWorld is renamed to avoid shadowing the world field. None of these change any logic.

A test, probably a play-mode one, should pin the observable sequence rather than the names. After the player lands, the platform should rise slightly, the st2 pieces should stay opaque until the crack time runs out, then the st3 shards should fall and the collider should turn off. After the respawn delay the platform should fade back in at startpos with its collider enabled and all four timers back at their starting values. The same run before and after the rename should behave identically.